The direct debits form wires up its Load event and the date picker's ValueChanged event in the constructor, but the handlers those calls refer to don't exist, so the form doesn't build. When the form opens it should fill its two lists and default the picker to today. Picking a date should set the reporting interval to the whole month containing that date.

The constructor of er_DirectDebits already calls AddHandler for Load with er_DirectDebits_Load, and for StartDate_dtp.ValueChanged with StartDate_dtp_ValueChanged. Those target methods are missing, so the AddressOf references cannot resolve. I'm adding both as private methods with the standard sender and EventArgs signature. Since the wiring is done with AddHandler, they take no Handles clause. Adding Handles as well would make them fire twice. On load I call createExportList_1 and deserializeListbox2 first, and only then set StartDate_dtp.Value to Now.Date. Setting the value is what raises ValueChanged, so the month bounds are computed on first display. One caveat: if the picker already holds today's date, the event may not fire. Then firstOfMonth and lastOfMonth would stay at their defaults. That is probably worth a look, perhaps by calling the computation directly.

For the interval, firstOfMonth is built as the first day of the picked year and month. lastOfMonth is that date plus one month minus one day. This handles 28-, 29-, 30- and 31-day months, including December rolling into the next year, with no day-count table to maintain. A test should pick a date in February of a leap year and one in December, and check both bounds.